A local variable holding the current view's display information is named DisplayInformation, the same as its type. The code reads poorly, and it is hard to tell type access from instance access. The local should follow camelCase naming, as part of a wider cleanup of unclear local names.

Today the block declares a local called DisplayInformation, typed as DisplayInformation. It initialises it through the fully qualified Windows.Graphics.Display.DisplayInformation.GetForCurrentView(). It then reads RawPixelsPerViewPixel from that local to scale Window.Current.Bounds into ScreenWidth and ScreenHeight. Because the local shadows the type name, any later mention of DisplayInformation inside that scope is ambiguous to a reader. That is probably why the full namespace was spelled out on the call. I am renaming the local to displayInformation. With the shadowing gone, I can call DisplayInformation.GetForCurrentView() through the short type name. The type is already written unqualified in the declaration, so it probably resolves through an existing using.

This is a pure rename with no change in behaviour. The scaling arithmetic and the Math.Round calls stay as they are. The only other use of the variable in this block is the RawPixelsPerViewPixel read, and it gets the new name. I still need to check the rest of this scope for any further mention of the old local name. The matching renames in the other files (duff, itoo_much_stale, evnetworkResult, hasShowAd, objHeader) are the same kind of cleanup. No new test is needed beyond confirming that the build succeeds and that the computed screen dimensions are unchanged.